If a player turns sound off and then turns music back on, the music keeps playing. At the next start, though, the menu shows the music as off. The menu buttons should match the saved music setting even when sound is saved as off, so what the screen shows agrees with what the player hears.

In the start-up path in MainManueController, the branch for sound saved as off shows SoundOffButton. It also always hides MusicOnButton and shows MusicOffButton, whatever PlayerPrefs holds for "Music". Its comment says this matches the click handler. But music can be turned back on after sound is off, and Update probably plays by the saved "Music" value. So the menu can claim music is off while it is playing. The existing test pins that stale behaviour, because it sets "Sound" to 1 and expects MusicOffButton to be shown. I'll make both music buttons follow PlayerPrefs.GetInt("Music") there: on when it is 0, off otherwise. That is the same rule the sound-on path probably uses. I'm not tying the buttons to the sound state.

I'll rewrite the test to reproduce the real sequence through the UI. It clicks SoundOnButton to turn sound off, then MusicOffButton to turn music back on, then builds a fresh MenuScene. The new scene should play music, show MusicOnButton, hide MusicOffButton and keep SoundOnButton hidden. The click handler may also need a look to confirm it saves "Music" as I expect.